In the WifiSettings verification step, the two byte arrays being compared are named AArray and BArray, which says nothing about which holds the locally expected settings and which holds what came back in the handshake. They should be renamed to make the check readable and easier to maintain or debug.

The verification path casts wifiSettings to a byte array and takes handshakeStatus.handshakeMsg as a second array. It then passes both to ByteArraysAreEqual and logs "verify successful" when they match. The names AArray and BArray hide the roles. One array is the settings we serialized and expect to see. The other is what the device sent back during the handshake. Anyone reading the comparison, or later adding logging of a mismatch, has to trace the assignments to know which is which.

I am renaming them to expectedSettings and receivedSettings and updating the single ByteArraysAreEqual call that uses them. The argument order and the comparison stay the same, so behaviour is unchanged. Both are locals in this block, so nothing else in the file should need touching, though a quick search that the old names are not reused elsewhere is cheap. No new test is needed beyond existing verification coverage still passing.